The paged LDAP search handles its own errors with a hand-written try/catch, separate from how the other directory operations report failures. Search should report result codes and messages the same way as the rest of the class, while still returning whatever entries were collected.

Right now the search method runs its paging loop inside its own try block. It catches DirectoryOperationException and reads the code from ex.Response.ResultCode. It catches LdapException and uses ex.ErrorCode. On success it returns code 0 with an empty message. The class already has a private static Run(Action) helper that returns an LDAPResult, and the other operations probably go through it. That leaves two copies of the error mapping that can drift apart. I'd rather wrap the loop in Run and build the LDAPSearchResult from result.ResultCode and result.Message than keep the local catches.

The entries list lives outside the lambda, so pages gathered before a failure are still returned, as they are today. I still need to confirm three things. First, the loop leaves only by break and never by return, otherwise it won't compile as an Action. Second, Run maps both exception types the way the old catches did. Third, Run gives 0 and an empty message on success. A test should cover a failure partway through paging: it should check that the partial entries come back and that the code and message match what other operations report.